The generated implementation classes refer to `Main.GameInfo` by its short name. That short name no longer reliably resolves to the framework's `Main`, which breaks or confuses the build. The `TypeInfos` lookups need to keep binding to the framework's game-info registry, whatever else is in scope.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its type-info getter returns `Main.GameInfo.GetTypeInstanceInfos(5696)`. For an unqualified `Main`, C# looks through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespaces and the using directives. If another `Main` becomes reachable there, and that is probably the cause, the name is ambiguous or binds to the wrong symbol. I will write it as `NetScriptFramework.Main.GameInfo` so there is only one possible target. This matches the sibling implementation classes, which get the same qualification for their own ids. I could use `global::` or a `Main` alias instead, but the full namespace prefix is plainer and the same in every file.

I also narrow the import to an alias for `GameTypeInstanceInfo`, so the rest of that namespace no longer leaks into name lookup. I still need to check whether this file uses any other type from that namespace unqualified, because such a use would stop compiling. Id 5696 stays as it is; the comment says it must stay paired with this expression type and not with the function type that uses 5695. A test should confirm that the project builds and that `TypeInfos` still returns the framework's entries for 5696.